Two test classes check the same thing: that a slot opened from its lobby tile spins on its own shipped data until it wins, and that it pays what its reels show. One class covers five classic slots. The other keeps a near-identical copy of the test, with its own spin helper, for Lucky, JokerStrong, MegaJoker and Tigers. The two copies have already drifted apart. They differ in spin budget, in funding, in how visible symbols are read, and in how the payout is computed. The check should live in one place and run for all nine slots. The feature class should keep only Tigers' bonus test.

The classic slots test opens a slot from its tile, funds the profile with 100 bets, and spins up to 100 times. At the first win it asserts that TotalWin equals Bet times BetWinMultiplier and that the balance has moved by the win minus the bet. Its Shown helper reads the visible symbols as Skip(1).Take(3), which hard-codes three rows per reel. The feature slots copy instead uses Count - 2, so it drops only the hidden top and bottom item and works for reels of any height. It also casts BetWinMultiplier to decimal before multiplying, and it seeds UnityEngine.Random with InitState(1) so that no feature starts before the first win. If I just add the four feature slots to the classic theory, the fixed Take(3) would probably misread a slot with a different row count, and the unseeded draw could enter a feature window and break the plain payout check.

So I am bringing the three things that made the feature copy correct into the shared test. Shown will take Count - 2 items per reel. The expected win will be computed with the decimal cast, so a fractional multiplier does not lose precision in floating point before the truncation to long. The test will seed the draw to 1 before spinning. Then I add the four slots as extra InlineData rows and update the class summary. The seed now also applies to the classic slots. That is probably harmless, but their first win may land on a different spin, which is fine within the 100-spin budget.

In the feature test file, the duplicated theory and its SpinAsThePlayer helper go away, along with the usings that are no longer needed. Only the Tigers bonus fact stays. The combined theory should prove, for each of the nine slots, that the symbols shown match outcome.SymbolTypes, that the win equals Bet times the multiplier, and that the balance settles correctly after collecting.